In the sheet-drawing routine some local names no longer match what they hold, and that makes the drawing code easy to misread. The layer taken from `io.layerMark`, which defaults to "打标图层" (the marking layer), sits in a variable named as if it were for holes. The marking text and the trimmed end pieces of some curves are put on it. The two flags that pick the bend-sketch views from `io.sketchType` also have unclear names. Please rename these so the code says what it does. The drawing output must not change at all.

Right now the routine makes its layers near the top. One of them comes from `io.layerMark`, falls back to "打标图层" and is blue, but the integer that holds it is called `L_hole`. That name is then used in two places. One is the trimmed pieces `a` and `c2`, cut from the start and end of `b.Crv` at lengths `seg` and `L - seg`. The other is every entry of `P.Marks`, which goes in with `MarkText = true`. Anyone reading those sites would think they go to a hole layer. They actually go to the mark layer that the user sets through `layerMark`.

The bend-sketch block has the same kind of issue. `topview` is true when `io.sketchType` is 1 or 4 and leads to `BendSketch.Views(P, L_name, false)`. `loco` is true when it is 2 or 5 and leads to `BendSketch.Views(P, L_name, true)`. Neither name tells me which kind of view comes out. I read the boolean on `Views` as choosing between a single isometric view and a three-view layout, so `isoView` and `threeView` fit better. I should still check the body of `Views` to confirm that the `false` branch really builds the isometric one before I settle on these names. If it is the other way round, the new names would mislead just as much as the old ones.

I am only renaming, not touching the logic. The values tested in `sketchType`, the `false`/`true` arguments, the colour and default name of the layer, and the `Place` calls all stay the same. I thought about going further, such as turning the view choice into an enum or pulling the sketchType checks into a helper. That would spread into the `io` settings and probably into whatever UI fills in `sketchType`, which is more than a readability fix needs. A plain local rename keeps the risk close to nothing.

All of these are locals inside one method, so nothing outside this file depends on them. I still need to search the whole method for any other use of `L_hole`, `topview` or `loco`, so none of the old names is left behind and the code still compiles. I should also make sure `L_mark` does not clash with a name that already exists in that scope. The other files in this same change may do matching renames, and I should keep the wording the same across them.

Since the behaviour does not change, the test that matters is a regression check. I run the same part with `sketchType` set to 0 through 5 and `bendSketch` on. Then I confirm that the marks and the trimmed end pieces still land on the layer named by `layerMark` or on "打标图层", and that each `sketchType` value still gives the same view placement as before.